The free build should stay free. Today a premium flag left in saved preferences can start the game in its paid mode, and the scripted "press" command used by the tests can call a purchase-success callback as if a button had. Neither should happen. Tests need to lock this in, and existing tests must still be able to grant coins.

At startup Persistence copies OptionsManager.isPremiumVersion into Persistence.PREMIUM, so a saved key turns on the paid build and creates a ticketManager. Separately, Press calls any public method by name, so a test script can reach CardSet.PurchaseSucceeded or CoinBank.DebugAddCoins even though no real button leads there. I plan to leave PREMIUM at its free default with nothing saved able to change it, and to have Press refuse purchase callbacks, debug methods and property setters instead of invoking them.

I want a test that saves the premium key, boots, and checks that PREMIUM is false and there is no ticketManager. It then opens the card collection, presses PurchaseSucceeded, and checks that the owned count and the current scene are unchanged. Because Press will now refuse DebugAddCoins, this test file calls CoinBank.Instance.DebugAddCoins() directly. The other test files make the same swap, and their premium tests set Persistence.PREMIUM directly instead of going through OptionsManager.